The lobby window code, like other scripts in the project, is cluttered with redundant casts: an `as GameObject` on a value that is already a GameObject, and float casts on both sides of a division. We want this noise gone with the lobby's score and progress display behaving exactly as before.

When a new score popup is needed, LobbyWindow creates it with NGUITools.AddChild(gameObject, scoreTemplate) and casts the result `as GameObject`. Elsewhere, Tower assigns NGUITools.AddChild(columns.gameObject, bottom) straight to a GameObject variable, so with a GameObject template the call probably already returns GameObject and the cast does nothing. Both progress.fillAmount and the "已完成" percentage cast both falledFloor and levelFloor to float. Casting the numerator alone is enough, because the other operand is promoted to float and the division stays floating-point. Dropping both casts instead would turn it into integer division and break the progress value, so the numerator cast has to stay.

The result should not change, including when levelFloor is zero: float division by zero gives the same value either way. A test should pin down that 12 of 30 floors still gives a fillAmount of 0.4 and the completed text "已完成:40%". The same kind of cleanup is going into ResourceManager, SoundAudio, FloorAnimator, Tower, Helper and Ball.